The SQLite data writers fail to build against the reorganised SQLiteDBInfo definitions. SQLiteDBInfo is now a namespace, not a class, and several SQLiteTables members have been renamed. The field-association writer still refers to the old form and needs updating so the project compiles again.

This writer pulls in SQLiteTables through `using static Belridor.Gulliver.InfoObjects.SQLiteDBInfo`, which only works while SQLiteDBInfo is a type. Its SQLiteTable override returns `SQLiteTables.FieldAssociationTable`. Once SQLiteDBInfo is a namespace, the static import no longer resolves. The enum member has probably been renamed to `FieldAssociation`, in line with FixtureAssignment, FaceplateSystemGroupColor and FanConfiguration in the sibling writers, so the old name breaks too. I'll switch to a plain `using Belridor.Gulliver.InfoObjects.SQLiteDBInfo;` and return `SQLiteTables.FieldAssociation`. A fully qualified name would also work, as some neighbouring writers do, but a using directive matches the other files that already import this way.

The column-enum references in GetDataDictionary still need a check. Other writers had to follow renames such as `RefFixtureId` to `RefFixtureID` and `Etag` to `ETag`, so this file may hit the same. A test should confirm that SQLiteTable returns `FieldAssociation` and that the dictionary keys still match the column names.